The social feed comment menu no longer compiles. Its calls to the dropdown's text-and-icon option setup and to the delete-comment confirmation dialog pass named arguments that the current signatures do not accept. The menu and delete confirmation should build and behave as before, with icon colors applied and the dialog shown.

The comment actions dropdown passes its icon colors to SetTextIconOptions as `colors:`. Another call site names the same argument `textColors:`, so the two callers disagree about the parameter's name and at least one is wrong against the real signature. I will pass the colors positionally and put -1 in the slot before them. -1 is probably that parameter's "nothing selected" default, but I need to check this against the signature. Passing positionally means the call no longer depends on the parameter's name. The other dropdown call site gets the same treatment so the two stay consistent.

The delete confirmation is opened with `now: true`, and that parameter is apparently gone from the dialog call. I will drop it. I still need to check that the default behavior shows the dialog right away, as the flag did before.

The handler mapping stays as it is: option i still runs multiActionsHandlers[i]. A test should confirm that each option keeps its own icon color, and that confirming the dialog still calls DeleteComment.